When a scanned barcode contains an apostrophe, the script sent to the browser page breaks: the scan does not reach `$scanerCodes` or `$scanerObj`, and the console log fails. Every scan value should arrive exactly as scanned. Separately, when the VIP clear-data response has no "code" field, the app crashes. It should log the response as it does for other failures.

The scanner callback serializes `scanerCodes` and pastes the JSON, and `scanerCodes.Result`, between hand-written single quotes in the string passed to `RunJS`. An apostrophe in the data ends the JavaScript string early and breaks the script, and a backslash is read as a JavaScript escape instead of as itself. I'll let `JsonConvert.ToString(value, '\'')` produce the complete literal, quotes included, with escaping done for me. I keep the single-quote delimiter so ordinary output looks the same: a plain code still gives `$scanerCodes = '6901234567892';`. The same concatenation in the app-level `ScanerHook_BarCodeEvent` console log needs the same treatment.

In the clear-data path, `jObject.GetValue("code").ToString()` runs before the `ContainsKey("code")` check. A missing key therefore throws a null reference instead of reaching the logging branch. Switching to `?.` leaves `vipcode` null and lets the existing check handle it.

The test should type a code with an apostrophe and expect `$scanerCodes = 'Ab\'C123';`. It should also confirm that the plain EAN line is unchanged and that there are still exactly two `$scanerCodes` assignments.